A parameterised lookup test theory (Bankmaster, Chqbook and similar cases) is always skipped. Its methods use Microsoft.VisualBasic's Conversion.Val in their error handlers, and the Mono runtime used here cannot load that assembly. The test should run again so these lookups are actually checked.

Right now the theory carries a Skip reason saying Microsoft.VisualBasic 10.0.0.0 is not installed for Mono on this machine. The comment above it explains why: these lookups call Conversion.Val in their error handler, so compiling them at run time fails with a FileNotFoundException. Every InlineData case, such as Bankmaster with "banker" and Chqbook with "bankcode", is reported as skipped and tests nothing. The project now probably has a stub Microsoft.VisualBasic under stubs/ that provides Conversion.Val, so the run-time compile should resolve it. That means the Skip can go, and I should not add runtime detection or a conditional skip.

I will make it a plain [Theory] and rewrite the comment to point at the stub, so nobody puts the skip back. I still need to check that the stub is referenced when the methods are compiled at run time and that its Val behaves closely enough to the real one for the error paths. The existing InlineData rows already give the expected outputs, for example "11,12" and "12", so they will fix the behaviour once the tests run.